The kira beyan/tahakkuk listing ignores the contract start date bounds for any contract that has no end date, so such rows show up no matter when they started. Start-date filters should apply to these contracts too, so filtered listings are trustworthy.

In the listing service the two contract start bounds, SozlesmeBslBslTarihi and SozlesmeBslBtsTarihi, compare K.SOZLESMEBASLAMATARIHI against the given date. Their null escape, however, tests K.SOZLESMEBITISTARIHI IS NULL. So an open-ended contract with no end date satisfies both bounds whatever its start date is. The column in the escape is simply the wrong one. The fix is to make each escape test SOZLESMEBASLAMATARIHI IS NULL, matching the column that is being bounded. This is the same pattern the end-date bounds follow, where a row with no end date is kept. I keep the null escape rather than dropping it, so rows with no start date still pass as they probably did before. I also update the comment above these bounds so it no longer describes the mismatch.

The test writes a beyan for a random year and sets its SOZLESMEBITISTARIHI to NULL. It then lists with a lower start bound of January 1 of that year and expects one row, and with January 1 of the next year it expects none. That second case fails today because the null end date lets the row through.